The request-spacing code in LorritraHttpLetolto is harder to read than it should be. One local has an unclear name, and the upper bound of the jitter range is written as a pointless "× 100 / 100" on the spacing ticks. Tidy it without changing timing behaviour.

Before each request after the first, the loop measures the time since the previous start with Stopwatch.GetElapsedTime. It draws a random wait between half of spacing.Ticks and the full spacing.Ticks, inclusive of both ends through the +1 passed to NextInt64. It then delays for whatever is left after subtracting the elapsed time, but only when that remainder is positive. The variable for the elapsed time is named muulas, which is unclear, and the upper jitter bound, spacing.Ticks * 100 / 100, is just spacing.Ticks written in a roundabout way.

I rename the variable to eltelt, which sits better with the other Hungarian names like hatralevo and varakozando, and I write the upper bound as this.spacing.Ticks directly. The lower bound keeps its * 50 / 100 form. One point needs checking. Multiplying by 100 and dividing back could overflow for huge tick counts, and the plain value cannot, so the two forms are equal for any realistic spacing. The randomized range, the positive-remainder guard and the cancellation path stay exactly as they are. No other code should need to change. An existing test that fakes the delay and checks the waits fall within [spacing/2, spacing] should keep passing.